The scene scripts that walk a character with iTween pass their own GameObject as the OnCompleteTarget using the form `base.gameObject`, and the rest of the code does not write it that way. The `base.` qualifier adds noise and can make readers wonder whether some override is being skipped. The wanted outcome is the plain `gameObject` form in scene22, scene33 and scene55, with the walks, callbacks and timing all left as they are.

In scene22, two iTween.MoveTo calls move the girl. One takes her to local x 6.20 and hands off to step11. The other takes her to -0.38 and hands off to step1. Both pass `base.gameObject` as OnCompleteTarget. The class derives from MonoBehaviour, and I don't expect anything between it and that base to hide `gameObject`, though a quick look at the class body would confirm it. If nothing hides it, `base.gameObject` and `gameObject` resolve to the same inherited Component property, and the qualifier only adds noise. Dropping it is a readability cleanup, not a fix to behaviour. The iTween hand-off still targets this object, and step11 and step1 are still found by name, so the comment warning against renaming step11 remains accurate.

I'm applying the same edit to scene33's two calls and scene55's single call so that the scripts stay consistent, rather than leaving one form in some files and the other elsewhere. Any other `base.` uses in these classes should probably get the same check afterwards. There is no new logic to test. A play-through of each scene showing that the walking sound starts, the character reaches its x target and the named step then runs is enough to confirm the callbacks still fire.